Several handlers in the main window use vague local variable names. The reflectively created form is called `obj` in two launch paths. The value read from the "LinkMeIntenet" system parameter and the selected tab's caption are both called `str`. These names make the launch and tab-refresh logic harder to follow, especially near the comments about owned forms and duplicate detection. Rename these locals so each one says what it holds: a form, a link address, tab text. Behaviour must stay exactly as it is. This is a readability cleanup only.

In both form-launch paths, the code loads an assembly by `thefilename` and resolves the type `thefilename + "." + counterfunction`. It creates an instance through `InvokeMember` with `BindingFlags.CreateInstance`, casts it to `Form`, and stores it in `obj`. The form is then passed to `AddOwnedForm` and conditionally to `Addtab` before `Show`. The first path uses `Addtab` when `strStyle` is "True" or "Add" and then calls `SetCount`. The second path only checks for "True". `BtnLinkeMe_Click` reads a sysparam into `str` and starts a process on it with an "http://" prefix. `MyTabList_SelectedIndexChanged` stores the selected tab's `Text` in `str` and calls `BaseOp.WorkRefresh` when the text is "我的工作" and the delegate is not null. None of this is wrong. The names are just generic, and `obj` reads poorly next to the comments about ownership and `OwnedForms`.

I rename these to `form`, `linkAddress` and `tabText`. I keep the casts, conditions, string literals and call order exactly as they are. I considered bigger tidy-ups that the code invites. One is pulling the two nearly identical launch blocks into a shared helper. Another is dropping the pointless `+ ""` on the URL. A third is putting a name on the magic tab caption. I leave all three alone. The two launch paths already differ in their `strStyle` checks and in the `SetCount` call, so merging them is a behavioural risk and not a rename. Changing the URL concatenation is also outside a names-only change.

Every rename is local to its method, so nothing outside this file should need updating. I still need to check within each method that no other use of the old name is left. The `counterfunction` variable and the rest of the logic stay untouched. There is no new behaviour to test. Building the project and clicking a launcher button, the link button and switching to the work tab should behave exactly as before.